Trainer simulation mode currently only takes a raw slope and wind resistance, so every caller has to work out a rider's drag itself. The trainer should feel like the ride: drag depends on the rider's position and drafting, with an optional "easier riding" scaling.

Right now the device class only exposes a SetTargetSlope that takes a slope and a Cw. Nothing ties that Cw to the rider. The new RiderPhysics already knows how to derive Cw from the slope (aero versus upright position), from the bike type and from drafting. So I add an overload that takes the physics object, asks GetCw for the value, and forwards to the existing method. I keep this out of the callers so that every training sets the trainer the same way.

The forceReduction factor scales Cw. When reduceSlope is set it also scales the gradient. Rolling resistance sits in the trainer's slope term, so I shift by crr before multiplying and undo the shift afterwards: (slope + crr) · f − crr. That makes gravity plus rolling resistance shrink by f.

I skip the adjustment when f is 1. Downhill the result stays consistent, because negative values scale too.

A test should check three things. First, that f = 0.8 with reduceSlope gives exactly 0.8 × (slope + crr) − crr. Second, that Cw is scaled even without reduceSlope. Third, that f = 1 passes the slope through unchanged.